The headless test harness can build the menu and the map, but the game scene, where a level is actually played, comes up empty. None of the field objects (tiles, obstacles such as holes, jars, spiders, moles, cannons, cabbages and snail lairs, stars, task particles) can be instantiated either. So no test can enter a level, fill the 8×8 board, track task progress or use bonuses. The harness should assemble a working game scene and supply every field prefab the level code loads from resources. Gameplay can then be covered by tests the same way the menu and map already are.

Right now `Game()` and `RegisterFieldPrefabs()` are both empty. Opening a level gives a scene with no `FieldController`, no task or bonus controllers and no tutorial objects. Every `Resources.Load` under "Field/" comes back with nothing, because no prefab factory is registered for those paths. The level code expects a whole graph of components wired by reference. I have to rebuild that graph by hand, the way the menu and map builders already do.

The GUI side hangs off the "GUI" child of the `tk2dCameraGUI` root. It needs `TaskController`, `TaskPanelController`, `FieldGUIController` and `FieldWindowsHelper` on the GUI object itself, and separate children for bonuses and tutorials. The field gets its own "Field" root carrying `FieldController`, `FieldGenerator` and `TilePoolController`, with the cross-references set in both directions. I rely on `PlayerLoop.Deserialize` to fill the serializable members, so ordering matters. `field.ParticlesController`, `field.FieldParent`, `task.BuyTenMovesButton` and the tutorial groups only exist after deserializing, so I wire dependencies first, deserialize, and then adjust. Some private fields, such as `_firstSwapItem` and `_secondSwapItem` on the field and `MyFieldController` and `target` on items, must stay null and be assigned at run time. Those go through `KeepNull` first, probably because `Deserialize` would otherwise fill them with placeholders. Private references such as `_windowsHelper`, `progressBar`, `nodes` and `buttons` go through `Set`.

Several parts need explicit shape. The background is eight lines of eight cells at 80-unit spacing. The particle arrays have fixed counts. The progress bar has three stars, the task panel four nodes, and the bonus bar three buttons for `SingleTile`, `LineVertical` and `Mixer`. There is one `FieldTutorial` per `FieldTutorialType` name, so the list follows the enum if it grows. A few objects start inactive the way the real scene probably has them: the dolphin, the bonus description, the tutorial "yourself" group and the buy-ten-moves button. Rather than writing fifteen assignments for the generator's prefab fields, I set them by reflection from the same name list. That keeps the names in step with the registered resource paths.

For prefabs I register factories with `PlayerLoop.RegisterPrefab` instead of building objects eagerly. Tile and `CabbageButterfly` both refer to the "CocoonDeath" prefab, and a factory means registration order does not matter. Every field item shares the same setup: the main sprite under `MainGraphicsTransform`, a `MeshRenderer` and an optional sprite name. A single generic path for items, layered on a plainer one for non-item objects, avoids repeating that. Tile additionally needs its upper layer renderers, the net animator and the snail shell moved under the snail graphics. It also needs its selection indicator hidden and a two-slot star position array.

The map builder needs the same discipline. It deserializes the map up front, creates the invite button explicitly and assigns it through `Set`, instead of pulling a private field out by reflection mid-expression. Only after that does it position the season buttons and sprites that deserialization produced. The bags controller is fetched with `GetComponent` rather than added, which probably relies on it already being present once `MapGUIController` is added. I still need to confirm that.

A test should open a level and check several things. The field parent gets 64 background cells and a populated board. The task panel shows the level's goals. The three bonus buttons are clickable, and hidden pieces such as the dolphin and description stay inactive until triggered. Loading each registered field item prefab by name should return an object whose item graphics sit under `MainGraphicsTransform` and whose field controller is still unassigned.